The metaclass types nested in the signal list classes (for example, the one in TBandlimitedInterpolatorList) have meaningless names such as cj, and their singletons sit in fields like hz. The parent reference is called TSignalList.ai.gd. Code that uses these, or reads the doc comments, cannot tell what they are. The goal is descriptive, consistent names throughout, so the class hierarchy reads clearly. Behaviour must stay the same.

Right now TBandlimitedInterpolatorList nests a class cj that derives from TSignalList.ai. Its instance constructor sets FInstanceTypeHandle to the outer list's type handle and FClassParent to TSignalList.ai.gd. Its static constructor stores a single instance in the static field hz and then forces the outer type's class constructor to run through RuntimeHelpers.RunClassConstructor. Sibling lists such as the modulator, bandpass and rate-converter lists follow the same pattern, each with its own opaque pair of names. I'll name each metaclass Meta plus the outer type name and call every singleton Instance. The base becomes MetaTSignalList with its own Instance. That naming is uniform and self-explanatory.

Because the base class probably now declares its own static Instance, each derived field needs the new modifier to avoid a hiding warning. The doc comments have to name the new identifiers. The initialization order must stay exactly as it is: the singleton is created first, then the class constructor runs. Every reference to ai, gd and the old field names elsewhere in the project still needs a look and must be updated. A test should check that Instance is non-null and that its FClassParent is MetaTSignalList.Instance.